The Cisco switch GUI tests do not cover the tree tasks that open a file dialog: "Save Configuration", "Load Configuration" and "Open Exported File". A regression there, such as a save that loses the VLAN table or an exported lab that fails to load its devices, would go unnoticed. I want tests that save a configuration, change the database, load the configuration back and check that hostname and VLAN rows come back. I also want a test that opens an exported lab file and checks that the device list and the opened-export state are right.

Right now ClickTask in CiscoSwitchGUITests finds the tree node by its text and calls the private trdevconf_NodeMouseClick handler through reflection. It wraps the call in TestSupport.Messages so message boxes are answered with OK, and it returns whichever new form appeared. That covers tasks that open a dialog form. It cannot cover tasks that open Mono's file dialog, because nothing fills in a file name. The Juniper tests solve this with a private ClickWithFile helper. It runs a 50 ms timer that finds the "DialogForm", types the name into its drop-down combo box and presses Save or Open.

Rather than copy that helper into a second test class, I'm moving it into TestSupport as WithFile(fileName, action). It takes any action, not a Button, and returns the message texts the same way Messages does. The Juniper tests then call it with a lambda that clicks their buttons. On the Cisco side I split the reflection part of ClickTask into a ClickNode sub. That lets a test invoke a node click inside WithFile, which already answers message boxes, so Messages isn't nested twice. ClickTask keeps its current behaviour by wrapping ClickNode in Messages.

The round-trip test adds a VLAN row (10, 'lab', ref_dev 1) and saves as "mine", expecting a "Configuration saved" message. Then it changes the SW1 hostname to 'Other' and empties vlan_info. Loading "mine.con" must report "Configuration file loaded successfully into the simulator" and restore hostname "SW1" and vlan_name "lab". This assumes the save handler appends the .con extension and resolves a bare name against the same directory the load dialog uses. That is a probable behaviour I still need to confirm in the form's code. If it fails, the test should pass a full path like the Juniper test does. Deleting vlan_info before the load shows that the load really repopulates the tables and does not just leave them alone.

The export test opens labs/gui_hostname.exp under TestSupport.AppDir through "Open Exported File". It calls Activate on the form so whatever refresh happens on activation runs. Then it asserts that cbocomumember lists exactly "[SELECT]" and "Switch" and that gblnopenexp is true. I'm not sure gui_hostname.exp exists in the labs folder with a single device named Switch. I need to check that before relying on it.

Both tests end with CloseAll like the others. The global gblnopenexp flag set by the export test could leak into later tests, so I'll check whether OpenGui or CloseAll resets it. The timer in WithFile will be disposed in a Finally block, so a failed assertion inside the action can't leave it running for later tests.